The rules-part rendering test hardcodes the Rules part type GUID as a string literal in its expected output. The test should take the GUID from the GeneXus SDK's own part-type definition. That way the expected value stays tied to the real identifier and reads clearly.

RendersRulesPartWithKeysAndDefinitionId currently compares the render output against a string that embeds the literal GUID 9b0a32a3-de6d-4be1-a4dd-1b85d3741534 as the Part type attribute. Nothing in the test says what that GUID means. If the SDK's identifier for the Rules part ever differed, the test would keep asserting a stale value. The SDK already exposes PartType.Rules in Artech.Genexus.Common. I plan to build the expected string by concatenating PartType.Rules into the type attribute. That means adding a using for Artech.Genexus.Common, since the file only imports Artech.Genexus.Common.Objects today.

One thing to watch is that PartType.Rules, when concatenated into a string, has to produce the same lowercase, hyphenated form the template emits. If it is a Guid, the default ToString gives that format. I'd confirm that PartType.Rules is a Guid or string and not some other type. The rest of the expected text stays byte-for-byte the same: the CDATA parm rule, the tabs, newlines and trailing space. Only the type attribute is no longer a literal. The Render call and its arguments don't change.